This conversion form does not compile. Its using directives refer to namespaces that the project does not reference (ServiceModel, ImageExplorer_Snippet.Messaging, PhotoSprite.Core, CSharpCore, Teresa.GIS.Entity). The placemark-building code also reads the fixed KML markup fragments through `this.`, which C# rejects for constants. Until both are fixed, nobody can build or ship the Excel-to-KML tool. The goal is a clean build of this file with no change in behaviour: every placemark, description and coordinate string must come out exactly as it does now, for every coordinate style.

The form builds two KML strings in parallel, `kmldata` for KMZ packaging and `kmldata2` for the plain picture markup. It does this in three places: the per-row path, the branch that opens a new folder when the category changes, and a later path that appends the coordinates only to `kmldata`. Each placemark is assembled by concatenating fixed fragments (`conplacemarkname`, `condescriptiontxt`, `cadathead`, `cadatend`, `yyyy`, `qjzbsj`) with the row's name, the description, and the longitude/latitude cells. Those cells are converted by `dmf2d`, `PTKdmf2d` or `RTKdmf2d`, or used as-is, depending on which radio button is checked.

There are two separate reasons the build fails. The first is the header. The file imports WCF namespaces and several third-party or sibling namespaces that nothing in it uses, and that the project probably no longer references. Each one is an unresolved-namespace error. The second is that the markup fragments are constants on the partial `Form1` class. `conplacemarkname` and `condescriptiontxt` are declared `const` in the partial file being trimmed, and I expect the others are declared the same way. Referring to a constant through `this.` is error CS0176 in C#, so every `this.cadathead`, `this.qjzbsj`, `this.advertisement` and so on fails.

For the header, I will delete the six using directives instead of adding assembly references. Adding references would pull in dependencies that the conversion code never calls. Deleting them is safe only if nothing in the file resolves a type through them, so I need to confirm the file still builds with just ICSharpCode.SharpZipLib.Zip, System.Data.SQLite, System.Management and System.Security.Cryptography alongside the remaining imports. Another partial file drops a similar set of usings (`生成GIS地图区域`, `DXJ.Teresa.GIS`, ServiceModel), which fits the same cleanup.

For the constants, I will refer to them by their bare names instead of turning them into instance fields. They are fixed markup and should not vary per instance. `yyfg` stays as `this.yyfg` because it is a real field: it is assigned (`yyfg = "ABC"`) and one line already uses it unqualified. `this.description` also stays a field access, since it is cleared after each row. The partial file that held `conplacemarkname` and `condescriptiontxt` no longer declares them, along with the line-placemark fragments. I need to make sure they are declared exactly once somewhere in `Form1`'s partials. Otherwise I trade CS0176 for a missing-name or duplicate-definition error.

The risk is a silent change in output. Each rewritten line must keep the same operand order: fragment, picture markup, description, end fragment, `yyfg`, `yyyy`, longitude, comma, latitude, `qjzbsj`. The lines differ only in which picture helper and which converter they call, so I have to keep `creatpointinnerpictureforkmz` paired with `kmldata` and `creatpointinnerpicture` paired with `kmldata2` in every branch. The stray `; ;` after two `kmldata` lines is harmless and I will leave it. The text appended to the description, and the conditions that decide when it is appended, stay as they are.

A test should first pin down that the project builds. After that, it should feed a small grid row through each coordinate style: DMS, degree-minute, the DMS-like-D style and plain decimal. It should then compare `kmldata` and `kmldata2` character for character against output captured from the current logic, with and without the category-change branch firing.